The block that cross-checks the claim header against the summed statement totals (ER0001 through ER0015) is very hard to read and maintain. Each mismatch builds eight throwaway locals with meaningless numbered names and casts a hex integer to a char before calling `WriteError`. Adding or adjusting a check means copying that boilerplate again. I want each check to be written compactly so the error code, message and compared values are obvious at a glance. What gets reported must stay exactly the same: the same codes, type, line, messages and order.

Right now every one of the fifteen header-versus-statement comparisons follows the same pattern. When a value differs, it declares an int set to 0x36, a string error code, an empty date string, an int line of 1, two empty value strings, a fixed Korean message, and a detail string built with `TrFuncs.InsertComma` around the header value and the accumulated `app_*` or `tmpSerial` value. It then passes all of them to `WriteError`, casting the int to char. The names (`iType`, `num2` to `num29`, `str2` to `str85`) are unclear and carry no meaning, and they hide the only parts that actually vary: the code, the message and the two compared amounts.

Nothing is wrong with the behaviour. The problem is noise. Each check takes about nine lines to express one call, and a reader has to confirm by eye that `num16` really is 0x36 and that `str45` really is empty before trusting the call. I plan to pass the arguments inline: the character literal '6', the code string, "", 1, "", "", the message, and the detail concatenation. 0x36 is the code point of '6', so `(char)0x36` and '6' produce the same char and the type argument `WriteError` receives does not change. The argument order stays as it is: type, code, date, line, val1, val2, message, detail.

I also considered a small helper that takes the code, the message and the two amounts and formats the "(청구서 … 명세세 …)" detail itself. That would remove more repetition. However, ER0001 uses a different label in its detail text than the amount checks, so the helper would need a parameter for it or a special case. It would also add a new member to the class for a purely cosmetic gain. Inlining keeps every check self-contained in a single call with no new API, and it stays easy to diff against the message catalogue. If more checks are added later, a helper can still be introduced then.

The conditions themselves must not change, and I will leave them alone. That covers the direction of each comparison, the exclusion of `cJinGu == "9"` together with the "080" version floor for ER0009, the "083" or "074"–"077" window for ER0010, "085" for ER0011, "087" or exactly "078"/"079" for ER0012, and "087" for ER0013 through ER0015. Errors must still be emitted in the same sequence, and the nesting of ER0010 and ER0012 inside their outer mismatch tests must stay. The message and detail strings must be copied character for character, including the spacing between the two amount parts, because downstream consumers or saved outputs probably compare this text. Evaluation order does not change either: `InsertComma` is still called on both values only inside the failing branch.

No other code needs to change. `WriteError`'s signature stays the same, and the locals being removed are not used anywhere outside their own blocks. The surrounding comments about version gating are still accurate and stay in place. The reset of the duplicate-tracking state after the block is not touched.

A test should build a header and a set of accumulated totals that differ in every field, with versions chosen to enable each gate. It should record the calls to `WriteError` and assert that each one gets type '6', the expected code, an empty date, line 1, empty val1 and val2, the exact message and the exact comma-formatted detail, in order ER0001 to ER0015. Further cases should pin down the gating: `cJinGu` "9" suppresses ER0009, a version below "080" suppresses it, "078" triggers ER0012 while "080" does not, and "077" triggers ER0010 while "078" does not.